The game-info library now lives under the singular `Sims4.GameInfo` namespace, and the rest of the project already refers to it that way. The diagnostics report and the settings-file lookup still use the old plural `Sims4.GameInfos` name, so the application no longer compiles. Without that build, nobody can produce the report users paste when asking for help. These code paths should build against the renamed namespace again. The report's content and behaviour must stay exactly as before: the same lines, the same existence checks and the same handling of missing paths.

This file builds a plain-text report in a StringBuilder. It writes the installation's Name, Version, DisplayName, Locale and InstallDir, plus IsInstalled and whether the XML settings were loaded. It then reports the masked ExePath and whether it exists, and derives a TS4_x64.exe path beside it. It checks UserDataDir, the Tray folder and a top-level count of *.trayitem files, and looks at the Mods folder and the packages in Data/Client. A separate method asks XmlSettings.GetFile() for the settings file and tests whether it exists. Every one of these calls goes through the fully qualified Sims4.GameInfos.GameInstallation.

The break comes from that qualifier. The library's namespace is now Sims4.GameInfo. The new dialog, CCFileView and Find Package code already import it with `using Sims4.GameInfo;` or `using static Sims4.GameInfo.GameInstallation;`. The plural name no longer resolves, so each reference in this file is a compile error. Nothing about GameInstallation's members appears to have changed. Every call here uses the same property or method name on both sides, so only the qualifier needs to move.

I could swap the qualifier for a `using` directive, or a `using static` import like the Find Package tests use, and shorten every call. That would touch more text for no functional gain, and a bare GameInstallation or UserDataDir might collide with other names in scope. The explicit prefix also makes it obvious in the report code where each value comes from. So I'll keep the fully qualified form and change only GameInfos to GameInfo in each occurrence. That includes the occurrence in the settings-file method further down, not just the block inside the report. I still need to confirm that nothing reachable from inside namespace Sims4TrayImporter is itself called Sims4 or GameInfo and would capture the lookup. If something did, I'd need a global:: prefix.

The guards around missing paths must come through intact, because the report is most useful exactly when the install is broken. A blank ExePath yields False for the existence check without touching the file system, and the x64 path becomes "" rather than null, so HideUserName and File.Exists get a string. bUserDataDir uses `?? ""` so a null UserDataDir reads as missing, and the Tray check only runs Path.Combine when that flag is true. The Mods block relies on Path.Combine throwing on a null UserDataDir, and its catch turns that into the "[Error]" line instead of aborting the report. The Data/Client check only prints when more than 8 packages match the "?" pattern. The display copy of UserDataDir stays masked, and every existence check uses the real path. These edits don't alter any of that logic.

Beyond this file, I should search the whole solution, including designer files and any resource or reflection strings, for leftover "GameInfos" text. A name looked up by string would compile fine and only fail at runtime. Any project or assembly references have to point at the renamed library as well.

A test should run against the sample game used by the other GameInstallation-collection tests. It should reset and update the installation first, then check that the report builds without an exception and reports IsInstalled as True. It should also confirm that LibraryCount matches the number of top-level .trayitem files in the sample Tray folder, and that the settings-file path returned by XmlSettings.GetFile() is the one the method opens. A second case with ExePath or UserDataDir cleared should pin down the False lines and the "[Error]" fallback, so the guards stay covered.